The field that records which BackgroundWorker (1 or 2) is running the model check is named Background_Number. Its declaration comment calls it a background-colour check, which it is not. Both mislead readers. It should get a name and description that say what it holds, with no change in behaviour.

Right now both DoWork handlers set Background_Number: worker 1 sets it to 1 and worker 2 sets it to 2. Each then calls the shared _BackgroundWorker_DoWork_1_2 body. That body checks whether the value equals 1 to decide whether to read the 0104 flags, and only in that case does it start Comm_Read_Message_Counter at 1. The field's declaration comment talks about checking whether the background colour changed midway. That is misleading, and the short name makes it easy to read as something about backgrounds. I'll rename the field to BackgroundWorker_Number and rewrite the declaration comment to say it is the number (1 or 2) of the worker running the model check.

This is a pure rename, so the two assignments, the comparison and the explanatory comment in the worker-1 handler all change together with the declaration. I still need to check for any other readers of the old name elsewhere in the class, or the build breaks. A test should confirm that worker 1 still reads the 0104 flags and worker 2 still skips them.